When a player fires the missile powerup, the volley of missiles does not start at the bike that fires it. It should start just ahead of the firing bike, so the missiles come from the player and go where they aim. A test should guard this.

The missile launch in PowerupData computes its origin from gameObject.transform.position, the position of the data object itself. It then adds one unit up and three units along bikeFwdDir. The direction comes from bikeScript, but the base point does not. Wherever the data object sits, the seven missiles spawn relative to that object and not the bike. The fix is to take bikeScript.transform.position as the base and keep the same upward and forward offsets and the sideways spacing. A partial change that only adjusts the offsets would still leave the volley tied to the wrong object.

In the round test, after the player has used a powerup and is still alive, I give the player a Missile powerup and press Powerup0Button. I then find every MissileProjectile and assert there are exactly seven, each within 5 units of Player.transform.position. I check right after the press, before the missiles fly away, and the test ends by asserting no exceptions were logged.